Explosions and boss satellites interact badly. When a missile's explosion lingers beside an enemy satellite in the boss fight, the satellite loses far more health than a lingering explosion should cause. When a nuke goes off near the satellites, its blast, blastwave and radiation fields should stay in place for their full time and leave the satellites where they are. The firing tests should state this. The nuke-cooldown test also needs to respect the radiation's start delay, so that the 50-damage-per-second check measures a full second of radiation.

The existing nuke cooldown test waits 4 seconds after firing, moves a fresh UFO with 1000 health into the "NukeRadiation(Clone)" field, waits a second and expects about 950 health. Its comment assumes the radiation damages on every physics step as soon as the blasts are gone. The radiation actually starts damaging only after a 5.2 s delay. So I wait an extra 0.5 s before placing the UFO. I then shorten the later wait from 3 to 2.5 seconds, which keeps the cooldown check at the same total time. The window of 949 to 951 stays as it is.

For satellites, the per-frame damage path in TimedDestructor passes `damage` to `DamageSatellite`, where it should probably pass `continuousDamage`. That makes a lingering explosion wear a satellite down far too fast. NukeMissileScript has two problems. It finds its child with a global `GameObject.Find`, which could resolve to another missile's child. It also deploys the blast only when the hit kills the target. I look up the child with `transform.Find` and deploy the blast on every hit. These changes happen elsewhere; this file only pins the behaviour.

The new test gives the planet health, calls `Play.ToBoss()`, and orders the satellites by x. It taps the left satellite at (-8, 1.5, 15), waits 3.5 s and expects its health between 90 and 95. The range is tight enough to catch the one-off damage being applied every frame. Next it adds nuke ammo, switches controller, fires at (0, -0.7, 15) and waits 4 s, then expects exactly one blast. After 2.5 s more it expects exactly one each of blast, blastwave and radiation, so nothing is duplicated or destroyed early. The satellites must still sit at x = -8 and 8. The test ends by asserting that `Host.Errors` is empty.